Several local names in the player manager code do not say what they hold. In the alert-level setter, the flag that decides whether the alert icon is shown is called `icShow`. `SetID` takes a parameter named `playerID`. I'd like these names to read clearly, matching the naming clean-up going on in related UI and connection code, so the code is easier to follow. Behaviour must not change at all.

The alert-level setter in `PlayerManagerElement` keeps a local `icShow` that starts false. The switch on `alertLevel` sets it to false for the default case and to true for `MediumAlert` and `HighAlert`. If `alertIcon` is not null, the flag is then passed to `alertIcon.gameObject.SetActive`. The abbreviation is cryptic, so I'm renaming it to `showAlertIcon`, which states what it controls. `SetID(long playerID)` shows `idText` only when cheats are enabled or it is a debug build, and formats its argument into it only then. I'm renaming that parameter to `id`. The method name already says what the value is, so repeating "player" adds nothing. These are pure renames inside one method body and one parameter list, so no logic changes. That includes the requirement that `alertIcons` be assigned before a medium or high level is set.

Other files get similar tidying, such as loop variables renamed to `slot` and `group`, and a recursive helper renamed to `getPlayerIDsResearchPage`. I'm keeping this file to renames as well rather than reworking the switch. A C# parameter rename can still affect callers that pass the argument by name, as in `playerID: x`. I need to check callers of `SetID`, including subclasses, since the method is protected. No new test is really needed. Existing behaviour, meaning icon visibility per alert level and ID text shown only under cheats or in debug builds, should still hold, and a compile of the project would confirm nothing else referenced the old names.